The debug console cannot list what is live in the scene. When checking effects, hazards or other spawned things, there is no way to see which objects exist or how many of each. A command is wanted that lists live scene objects, filterable by a name fragment and counted per name. The help text should also describe what inv, mobs and status now report.

Today the console dispatch switch offers screen, inv, mobs, status, world and log. The world command summarises generation through WorldStandIn.GenerationSummary, but nothing shows which objects are active right now. So when an effect or hazard is supposed to spawn, I have no quick way to confirm that it did or that copies aren't piling up. I'll add an "objects" case that calls UnityEngine.Object.FindObjectsOfType<GameObject>, keeps the names that contain the argument ignoring case, prints a header with the total, and then prints one line per distinct name with its count, sorted by name. With an empty argument, every name holds the empty string, so the command lists everything and the header leaves out the "named like" part. FindObjectsOfType returns only active objects, which is why the header says "active". Grouping by name keeps the output short when there are many clones. A name fragment is more useful here than a tag or a type, since effect prefabs are easiest to tell apart by name.

The help list needs a line for the new command. I'll also reword the inv, mobs and status entries to match what those views report now: armour cells with their backgrounds, mob size when scaled, and cursor and pause state. Those view methods are probably changing elsewhere, and that needs a look to confirm the wording fits. A test should check that the count in the header equals the sum of the per-name counts, that the filter is case-insensitive, and that an empty filter lists every name.